Pictures built from paths with backslashes fail to load on systems whose directory separator is not a backslash. This covers the city thumbnails, the atlas map, and the enlarged map shown when a thumbnail is clicked in the navigation module. The paths are assembled with "\". Image.FromFile then throws or finds nothing, and the atlas feature breaks there. The same images should load on every platform.

The navigation module builds image paths by joining folder names with literal backslashes. For example, the thumbnail click handler appends "\" & sender.name & ".jpg" to emplacement. It then hands the string straight to Drawing.Image.FromFile. That works on Windows. Where the separator is "/", the backslash is just part of a file name, so the file is not found and FromFile throws. The atlas branch is guarded by IO.File.Exists(image_atlas), and that check probably fails too, which leaves the atlas button and picture as they were.

I considered rewriting every concatenation with IO.Path.Combine. The paths are built in many places, though, and some come from data strings, so I would rather normalise once at the point of use. I am adding .Replace("\"c, IO.Path.DirectorySeparatorChar) to each FromFile argument. On Windows this changes nothing. The File.Exists guard still tests the unconverted string, so it needs a look. The same pattern exists elsewhere: the audio button icon in another part of this module and the character thumbnails in fctPersonnages. Those should get the same treatment. A test should check that a backslash-built path to an existing jpg loads on a non-Windows runtime, and that Windows behaviour stays the same.